The balancer's member-selection code uses short, unclear method names, and one name is shared by unrelated overloads. That makes the selection logic hard to read and review. Each method should have a name that says what it does, with no change in behaviour.

Today, if a request has context, selection first tries `cpm(context)` and then falls back to `SelectByMethod`. `SelectByMethod` switches on `method`: `ByTraffic` goes to `cpp`, `Random` to `fgh`, `ByRequests` to `cpo`, and any other value to `cpl()`. The overloads are the main problem. `cpm` covers both the context lookup and the route-plus-limit lookup, and `cpl` covers both the route lookup with `defaultLimit` and the default-case strategy. I am renaming by meaning, not by the current name: `FindStickyMember` for the context lookup, `FindMember` for both route lookups, and `SelectByTraffic`, `SelectRandomly`, `SelectByRequests` and `SelectByResponseTime` for the strategies. The enum type name `LogDetail` is odd for selection methods, but I am leaving it alone here.

The definitions and every other call site in this file need the same renames. I also need to check other files for callers. Overloads that are now split must still resolve to the intended bodies. A test should pin down that each `method` value, including the default case, still reaches the same strategy. It should also check that a sticky match still wins over method-based selection.